Several real-time human model helpers misbehave. Setting an absolute rotation while leaving some axes null changes those axes anyway, when it should keep them as they are. A timed position transition stops one frame short of its target. When an animation starts, its first-frame shape key amounts are stored but probably never applied to the mesh. Null axes should stay untouched, moves should end exactly on target, and starting shape keys should show at once.

In rotateRealTime, each non-null axis is turned into a delta (target minus the root bone's current local angle) for RotateBone. For a null axis, though, it passes the bone's current localPitch, localYaw or localRoll as the delta, which adds the current angle onto itself instead of leaving the axis alone. A null axis should give a delta of 0. In addMeshPositionTransitionRealTime, each frame is queued as a delta, but the loop runs for i from 1 while i is less than frameCount. Frame frameCount is never queued, so the last step of the eased motion is missing and the mesh stops short. The loop has to include frameCount, and the comment has to say frames 1 to frameCount. When an animation starts, frame 0's shape key amounts go into shapeKeyAmounts, but the matching shapeKeyChanged entries are not set. That flag probably drives the vertex update, so I set it next to each amount and put braces around the loop body.

A test should turn the root bone (bone 3) to pitch 0.2, then call rotateRealTime with only yaw 1, and check that pitch stays 0.2 while yaw becomes 1. It should also queue a 0.5 X transition over 10 frames, wait until ongoingRealTimeTransitions is false, and check that position.X equals the target to four decimals. The particle-camera test belongs with changes elsewhere.